Two problems with the tweeners. Calling the scale tweener's show more than once stacks extra periodic loops, which keep running until the component is disabled. ReverseAndHide also hides at the wrong moment when an explicit reverse delay is passed, because it still waits on the normal delay. Repeated calls should keep only one periodic loop running. The hide should come right after the reverse tween ends.

In ScaleTweener, when timer is positive, each call does StartCoroutine(PeriodicTweener()). Every call therefore adds another loop, and the old ones keep going until disable, so the periodic effect speeds up or overlaps. I want a restart instead. The simplest form is the string overload: StopCoroutine("PeriodicTweener") and then StartCoroutine("PeriodicTweener"). Stopping by name needs the coroutine to have been started by name. That is why I switch both calls, rather than keep a Coroutine handle field. Stopping when nothing is running should be harmless, probably.

ReverseAndHide schedules the hide at duration + delay + hideDelay even when Reverse gets a custom reverseDelay. Then the hide fires before or after the reverse actually ends. I use reverseDelay when it isn't the -1f sentinel and fall back to delay otherwise. The same fix goes into PositionTweener, RotationTweener and AlphaTweener. In AlphaTweener, ReverseAndHide calls ResetVals, so the reverse starts at the start alpha and ends there too. It should set the last state instead, so the fade goes back visibly.

Tests should cover four things. Repeated show calls leave one periodic loop running. The hide fires at duration plus reverseDelay plus hideDelay. Passing the default -1f still uses delay. The alpha reverse actually fades.